The game's windowed entry point hides failures. When content loading fails, the exception is caught and thrown away, so the game carries on in a broken state with no explanation. When a hero is first spawned, the local player state stays null for that frame, and the camera and sound-listener code then reads a null hero. Errors caught in Update are also swallowed silently. Load failures should stop the game with a visible report, a hero that is still missing should not crash the frame, and update errors should at least be printed.

Right now the content-loading block catches any Exception and copies its text into a local string that nothing reads, so loading continues as if it succeeded. Nothing can run without that content, so I want the exception text written to the console and then rethrown, which ends the game at the real cause rather than somewhere later. In Update, when player_state is null the code hands SpawnHero's result straight to hero_reference.CreateReference but leaves player_state null. The camera lines that follow read player_state.XPos and YPos for camera_x, camera_y and the SoundManager listener, so that frame throws. The broad catch at the end of Update then silently takes the exception and the frame is lost. I plan to assign the spawned hero to player_state before creating the reference, and also guard the camera and listener block with a null check. Between maps there may be no hero at all, and in that case the camera and listener should simply stay where they were instead of throwing. I will keep the Update catch, because one bad frame should not end the game, but add a Console.WriteLine of the message so errors become visible.

A test should confirm that a freshly started map has a hero with no exception logged on the first frame. It should also confirm that a frame with no hero leaves the camera unchanged.